In the two loops of mainTerrain that scan usedObjects, the loop variable is called "obj". That name gives no hint that each entry is an id being compared with another id. Rename it so the duplicate-id check and the removal by id are easier to read and maintain.

Both loops walk usedObjects and compare each entry with an id through RuntimeServices.EqualityOperator. The first compares it with id and, on a match, sets id to -1 and pushes j to usedObjects.length to stop early. The second compares it with theId and, on a match, calls RemoveAt(i). In both loops the local is named obj, which hides that usedObjects holds ids. I'll rename it to usedId in both places so the comparisons read as id against id. Each local is scoped to its own loop body, so the rename cannot collide with anything else in the methods.

Behaviour must not change. The argument order stays as it is: (usedId, id) in the first loop and (theId, usedId) in the second. The second loop still skips the next element after a RemoveAt, because i increments anyway. That quirk is not part of this rename and probably deserves its own look. No other code refers to these locals. Since there is no behaviour change, no new test is needed. Existing behaviour around duplicate detection and removal should simply still pass.